When a processing step ends with a pause after a time-out, the stored batch is treated exactly like one that is only suspended to wait for the next poll. The pause states of a process also share values with other states, so a paused process reads back as externally user-suspended. Each pause should be recorded as its own state, and ordinary suspended batches should stay pending.

Today PauseTimeOut in ActivityStates is an alias of Suspended, so whatever LogEndProcessStep in ReportDataHandler receives, it cannot tell a time-out pause from a batch that is just stored and waiting. ProcessStates has the same problem. Paused and PausedIgnoreErrors both equal UserSuspendedExternal, and AgentWait equals Validating. Anything written or read back for these names is really a different state. I can't fix this by adding branches in the handler, because the values are equal. The enums need distinct members: PauseTimeOut becomes 13, and Paused, PausedIgnoreErrors and AgentWait become 26, 27 and 28.

Once the values differ, ReportDataHandler probably needs a look, so that it moves a time-out pause into the Paused process state with a Ready activity state and leaves Suspended alone. Every caller that relied on the aliases needs checking too. The importer must not resume the new pause states. Rows already saved under the old aliased numbers also deserve a thought. The test should seed a process in ImportPending with a Processing import step. It then ends the step twice against the same row. Ending with Suspended must keep Suspended and ImportPending. Ending with PauseTimeOut must give Ready and Paused.